Several task-collection filters misbehave. Tasks belonging to an unarchived group get dropped, the important-task filter still refers to an importance value that no longer exists, and the "not assigned to this user" filter throws when a task has several other assignees. All three should give correct results.

Inside Models.Collections, a bare `Group` resolves to the collection class, not the entity. So `groups.get(t.GroupId) as Group` always yields null, and every task with a GroupId is dropped. The fix is to qualify it as Entities.Group. `filterByImportant` compares against Importance.HIGH, but the Importance enum now only has NONE and IMPORTANT, so it should match IMPORTANT.

The assignee filter uses `SingleOrDefault(ta => ta.UserId != userId) != null`. With two or more other assignees this throws. With exactly one other assignee it keeps the task even when the user is also assigned. With an empty, non-null Assigned it is not kept by that check. What I want is "no assignment belongs to userId", so `All(ta => ta.UserId != userId)`, with the null check kept. An empty list then passes. Tests should cover these cases: several other assignees, the user plus one other, an empty list, a grouped task in an unarchived group, and an IMPORTANT task.